When device data moves from the V4.2.2 format to V6.7, the edit flag on each record is not translated properly. Records marked as modified, appended, deleted, registered, not registered, on error or on duplicate error lose that state and come out with the V6.7 enum's default value. The mapping handles a different set of names (NoCopy, Etc, Logic, Password and similar) that do not describe edit state. Each edit state should carry over to the V6.7 flag of the same name, as the other version converters already do, so that converted data keeps its pending changes and error marks.

GetEditFlag in CCommon takes a V422 EEditFlag and runs it through a Select Case. Today the cases are NoCopy, Etc, Logic, Logic_Etc, LogicWithId, LogicWithId_Etc and Password. The Etc variants map to the V67 Unkown variants and the rest map by name. Nothing follows End Select before End Function, so any other input falls through and the function returns the V67 enum's default value. That means the real edit states, such as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, all collapse to that default. The listed names look like a copy or logic classification, not edit states, and were probably carried over from another mapping by mistake.

The fix is to make the Select cover those seven edit states and return the V67 member of the same name for each. The V52toV67, V67toV345 and V67toV422 GetEditFlag helpers already use exactly these seven names in a one-for-one shape, so matching them keeps the conversions consistent and lets V422 to V67 to V422 round-trip cleanly. I could look for a generic cast or a name-based Enum.Parse, but the explicit Select matches its siblings and does not quietly depend on the two enums keeping the same numeric values.

I keep the fall-through behaviour. An unlisted value still returns the V67 default instead of throwing, just as the sibling helpers do. The comment above the Select still talks about Etc values mapping to Unkown. That no longer describes the code and needs another look. I should also check the callers of GetEditFlag, to confirm none of them rely on the old NoCopy or Password handling.

A test should check each of the seven V422 values against its same-named V67 value. It should also check that an unlisted value returns the V67 enum's zero or default without an exception. Finally, a round trip through V67toV422 should give back the original flag for all seven.